The game director keeps only local state today: configuration, daily login, the Facebook login nag, reviews, events and the user settings. None of the online features are reachable from it. Facebook sign-in with friends and portraits, friend tournaments, leagues, in-app purchases, push notifications, analytics and ads all have nowhere to live, and menus and tests cannot get at them. Saving progress also only writes to the device.

Every one of these services should be created when the game starts and be reachable from the director. A signed-in player's progress should also be stored on the game's server, without sending the same settings again when nothing has changed.

Right now `Awake` builds a handful of managers, including `DailyLoginManager`, `FacebookLoginNagManager` and `ReviewManager`, and exposes them as read-only properties. `SyncCloud(bool force)` is misnamed: all it does is call `UserSettings.Save()` and ignore `force`. The character tab needs to log purchases through `Analytics` and show ads. The services tests expect to reach `FacebookClient`, `CloudClient`, `TournamentManager` and `LeagueManager` straight from the director. None of those exist on it, so the director is the missing hub.

I'll add each service as a property with a private setter, kept alphabetical like the existing ones, and construct them all at the end of `Awake`. Construction order matters. `CloudClient` has to exist before `OneSignalManager`, `TournamentManager` and `LeagueManager`, because they take it. The tournament and league follow the current theme's leaderboard, so they read `UserSettings.Travel.CurrentTheme`, which means `UserSettings` must already be loaded at that point. `AdProviderManager` takes `Game`. I believe both are set earlier in `Awake`, but I still need to confirm that `Game` is non-null there. `ActivityManager` is a MonoBehaviour, so it goes on the director's own game object rather than being newed up.

There are a few smaller pieces. `GameCamera` gets a public setter because the loader only finds the camera later, so it can't be built in `Awake`. `ParticleEffects` and `GameBackgrounds` are inspector fields like `Sounds`, so the Game prefab has to be wired up for them or they will be null at runtime.

For the server save, I could add dirty tracking to the settings. That would touch every setter across the settings classes. Serializing with `JsonSerializer.ObjectToHashtable(UserSettings).toJson()` and comparing the string with the last one stored is simpler and catches every change. I only do this when `CloudClient.HasValidUser`, so a player who isn't signed in still just gets the local save. The upload runs as a fiber on `FiberCtrl.Pool` so a sync never blocks the frame. `lastCloudSettings` is updated only inside the callback when the error is null, so a failed upload leaves the old value in place and the next sync tries again. `force` skips the comparison and always sends. One thing I accept: two syncs close together can both send before the first callback lands. That is harmless, just redundant.

The local `Save()` still runs first and unconditionally, so local behaviour is unchanged.

The tests should pin several things down:
- Facebook login leaves a valid session, the cached "me" carries the right display name, the friends list is filled, and a friend's portrait loads.
- A submitted score and a friend's score come back ranked from the active tournament, and `GetFirstFriendScoreBetterThan` finds the friend.
- Joining a league puts the player in the junior league and schedules the league-ended notification, and ending the period raises `PendingLeagueResultsAvailable`.
- For sync: a second unforced `SyncCloud` with unchanged settings sends nothing, a forced one sends again, and a failed upload is retried on the next call.